The generated binding interfaces register their invoker types with the wrong assembly name ("Com.Telvavo.Cameraview" instead of the actual "Com.TelvaVo.CameraView"). Nested invokers also use dotted rather than CLR nested-type names. The runtime therefore cannot resolve connector handlers for callbacks such as OnFileReady. Callbacks should resolve and fire correctly.

Each callback interface, such as IFileCallback, carries a Register attribute on each of its methods. That attribute names a connector like GetOnFileReady_Ljava_io_File_Handler and qualifies the invoker type with an assembly name. Today that assembly name is "Com.Telvavo.Cameraview". The binding's assembly is probably called "Com.TelvaVo.CameraView", with different casing, so the lookup by that string most likely fails when Java calls back.

I'll regenerate the bindings with the correct assembly name in every connector string. For nested interfaces like PictureRecorder.IPictureResultListener, VideoRecorder.IVideoResultListener and ByteBufferFrameManager.IBufferCallback, I'll also switch the invoker reference to the "Outer/IInvoker" form. The interfaces also stop being partial, which the regenerated output produces. That only works if nothing else in the project declares another part of these interfaces, so that still needs a look. A test should register a file callback and confirm that OnFileReady is actually invoked, and do the same for one nested listener.